In the DRABETROParameters form, the code behind the "generate number sequences" button is hard to follow. Its helper object reaches the routine that creates each number sequence only through a call named evb. The field that holds the owning button is named eva. Neither name says what it is, and even the nearby comment has to refer to "evb". Please give these meaningful names that match what they do, so the ten generation calls and the button reference can be read at a glance. The button's behaviour must stay exactly as it is today.

The button's clicked handler works on a locals object of the nested class oe. It builds ten codes (GR, PR, VR, LR, TR, BR, ER, NR, MR, AN). Each code gets the upper-cased current company as a prefix through Strupr(curext()), and each mask is built the same way from a pattern such as "PR-######". For each one it calls locals.evb with the type id from Typename2id, the code, the formatted mask and true. Those calls run in declaration order. If one throws, the rest are skipped, along with the @MPL4416 info message and the list refresh. Earlier in the same handler, a comment warns that the codes counted for the "already exists" check must match the codes passed "to evb further down".

The trouble is only in the names. In a partial class, evb is a one-line forwarder that passes its four arguments straight to this.generateNumberSeq. So every call site goes through a name that means nothing, only to land on a method that already has a clear name. The field eva is set once in the oe constructor from the button argument. Inside generateNumberSeq it is read as eva.form.scope when the default scope is assigned, and the name gives no hint that it is the button.

I see two options. I could rename evb to something descriptive and keep it as a wrapper, or I could call generateNumberSeq directly and drop the wrapper. A renamed wrapper would leave two names for one operation and an extra layer that adds nothing, because the arguments pass through unchanged. So I'll point all ten call sites at generateNumberSeq and remove the forwarder in the partial class. For the field, a direct rename to generateNumberSeqButton says what it holds. The comment that mentions evb has to change along with it, or it will point at a name that no longer exists.

Behaviour must not move. The argument lists, including the trailing true for resetting wizard defaults, stay identical. The order of the ten calls stays, and so does the rule that an exception stops the rest. The info message still comes only after all ten calls return. I need to confirm that generateNumberSeq can be reached from the clicked handler through locals. The forwarder lived on oe and called this.generateNumberSeq, so it should be reachable, but the build will settle it. I also need to search for any other caller of evb, or any other reader of eva, and that includes the body of generateNumberSeq in its own file, which uses eva.form.scope and must be renamed in the same step.

Other parts of this form carry the same kind of unclear names, such as the parameters cursor, the control aliases, the CoC stack helpers, the static handler delegates and the helper wrappers. They are being cleaned up at the same time. Those renames must stay consistent with each other. In particular, nothing should still refer to the removed oe partial that declared evb.

For testing, the first check is a clean compile with no leftover references to evb or eva. After that, clicking the button in a company with no existing sequences should create all ten number sequences in the listed order. Each should have the company prefix and the expected mask, and the success message should follow. Running it again should still show the "already exists" message, which confirms that the counting codes and the generated codes still match. A test that forces one generation to fail should show that the later sequences and the success message do not appear.